Dates that the app sends to the server come out in whatever culture the device uses. The user birth date in the profile update is one of them. On some locales the text may not match the fixed "yyyy-MM-dd HH:mm:ss" shape the server expects. Outgoing dates should have the same format on every device.

Right now the profile update adds "user_birth_date" only when UserData.BirthDate has a value. It formats that value with ToString("yyyy-MM-dd HH:mm:ss") and no format provider, so the current culture applies. A custom pattern still takes its separators and calendar from the culture. Under a non-Gregorian calendar, for example, the year can come out differently, and the ":" separator can change too, so the server may get text it can't parse. The fix is to pass CultureInfo.InvariantCulture. I'm fully qualifying it as System.Globalization.CultureInfo because I don't want to assume a using directive in this file.

The same pattern appears in the pet birth date senders and in the history request's date, date_from and date_to parameters, so they all change together. The history comment that says "current culture" also needs updating. The null check and the skip-when-unset behaviour stay as they are. A test should set the current culture to one with a different calendar or time separator, then check that the value comes out as something like "2020-03-05 12:00:00".